Bomb behaviour is tuned through numbers scattered in its own code: the distance that hides an idle bomb behind the racks, the per-axis step it moves toward its target each update, the update-time factor used to set its initial velocity, and the state code that marks a hit troop as dying. The missile classes have the same problem. Tuning gameplay means hunting through several files, and the copies can drift apart. The bomb's values should come from the game's shared parameter settings, with behaviour unchanged, so balancing happens in one place.

Right now the bomb's initialiser hides it by pushing its z position 100 units past the racks. Each update, `updatePosition` moves it toward `targetPosition` on x, y and z separately. On each axis it snaps to the target if the gap is under 3, and otherwise steps 3 in the right direction. The target-setting method seeds `xMove`, `yMove` and `zMove` as the gap times 0.04f divided by 3. When the bomb explodes on a target that has a `Troop` component, it sets that troop's `currentState` and `animation.currentAnimation` to the bare integer 2. These are all magic numbers. Several of them also appear in `AircraftMissile`, which uses the same 100 hide offset, the same 0.04f factor and the same 2 for dying, and `Missile` uses the same 100 hide offset. Other code already reads from a shared `Parameter` class, such as `Parameter.TROOP_DEPTH_CHANGE_DIVIDER` in `Missile`, so that is the obvious home for these values.

I will name what each number means rather than just hoisting literals. The hide offset becomes `Parameter.MISSILE_Z_HIDER`, one constant shared by bombs and both missile kinds, because they all hide the same way. The per-axis steps become `BOMB_X_SPEED`, `BOMB_Y_SPEED` and `BOMB_Z_SPEED`. I keep them separate from the missile speeds because the aircraft missile already uses different values per axis (4, then 8 and 8), so one shared speed would be wrong. The 0.04f becomes `Parameter.TROOP_UPDATE_TIME`, which is probably what it stands for. The 2 becomes `Parameter.TROOP_DYING`. I could have put private constants in `Bomb` itself. That would still leave the hide offset and dying state duplicated across classes, which is the drift I want to remove.

The snapping logic needs care on each axis. The threshold in the `Mathf.Abs` comparison and the step size must be the same constant. If they diverged, the bomb could overshoot or stall just short of the target. So the comparison and both signed branches must all use the matching constant. The new speed constants should hold 3 and the hide offset 100, or the game changes feel. I still need to check the values in `Parameter`, especially that `TROOP_UPDATE_TIME` really is 0.04f. I should also check that `TROOP_DYING` is 2 and matches whatever `Troop` and its animation treat as the dying state. Both `currentState` and `currentAnimation` take that one constant, which assumes the state and animation numbering stay aligned. The trailing division by 3 in the target setter stays a literal. I leave it because it may or may not be tied to the bomb speed, and I don't want to guess.

The same treatment goes to `AircraftMissile`, which uses its own `MISSILE_*_SPEED` constants, and to `Missile`. In `Missile`, the rotation base, ground x speed, initial y speed factor and gravity step move into `Parameter` too. Its gravity changes from subtracting a literal to adding a signed constant, so that constant must be negative to keep the arc the same. Every new constant has to exist in `Parameter` with types that fit these float and int uses.

A test should check that the behaviour is unchanged. When a bomb is initialised, it sits `MISSILE_Z_HIDER` beyond the racks on z. Per update, it moves at most the axis speed on each axis and lands exactly on the target once within that distance. On explosion, it puts a hit troop into the dying state for both state and animation. A parallel check on the aircraft missile's unequal axis speeds would catch a mix-up between constants.